Three fish-movement bugs need fixing. When one fish is already fighting the line, a second fish that reaches the lure still goes into its bite path, even though AttachLure refuses it, and nothing about the catch should change. A fish that leaves the water steers toward a spot below the world origin instead of straight down. During a fight, a fish pulling away from the rod heads for a point near the origin instead of away from the rod.

There are three bugs: a bite condition that ignores the fight slot, and two targets that ignore where the fish is. In the lure branch, once _AI.isTargetReached is true the fish snaps the lure to its jaw and tries to bite, even when currentFightFishObject.Value already holds another fish. AttachLure would refuse that second bite anyway. I'll add a check that the fight slot is empty, so the bite waits instead of half-running. The out-of-water branch aims at Vector3.down * 10, which is a fixed world point near the origin. It should aim at transform.position plus that offset. The tension-direction code uses toFish, a unit direction, as if it were a world position, and then sets y to -2. I'll add transform.position first, so the target sits one unit past the fish, away from the rod, still at y -2.

A test should pin down the case where a second fish is placed with its jaw on a lure that is already taken. It should end up back in patrol with its lure cleared, and the first fish should stay hooked. How that release happens probably lives in FishAI or elsewhere and needs a look.